The XML doc comments on WriteVariables and SerializeSave in the RenPySaveEditor codec call their output "x-bytes" and "x data". That placeholder says nothing. The comments should say the methods produce log bytes, so readers know what the returned arrays hold.

WriteVariables overwrites values in place and returns the same array, so its length never changes. SerializeSave builds a new array from the original file that holds only the variables we know about. The summaries and return descriptions of both say "x-bytes", "x bytes" and "x data". "x" is an unclear name and does not say what the bytes are. Both methods deal with the log portion of the save, so "log bytes" and "log data" describe the results properly. I'm also fixing the grammar: "a new x bytes" becomes "new log bytes".

This is a documentation-only edit. No signatures, behaviour or callers change, so no test is affected and none is needed. I'll stay with these two methods. Other comments in the file may still use the same placeholder, and those probably deserve a separate look for consistency.